The test projects each carry their own copy of a helper that opens a scope on the running desktop's database, runs some work and saves. There is one in the jobs Station, one in the runtime Station and one in PageContext. They have drifted apart in name and shape. I want a single shared way to read or seed that database that every test suite can use.

The three helpers do the same thing. Each creates a scope from ApiHost.Instance's services, resolves DesktopDbContext, awaits the work, calls SaveChangesAsync and disposes the scope. They differ in their names and shapes: Station.Db, Station.DbAsync, and a protected DbAsync on PageContext that returns nothing. Every new suite seems to copy the pattern again. DesktopHost is the fixture all these suites already receive, so I'll put one static DbAsync<T> there. A non-generic overload will take a Func returning Task and wrap it as returning 0, so lambdas that return Task.CompletedTask keep compiling. I'm not putting it on one of the Station classes, because the jobs, runtime and page tests would then depend on each other.

Callers need updating. The jobs Station, the job tests and PageContext subclasses will call DesktopHost.DbAsync. The runtime Station will keep SeedAsync and KeepingTheLinkAsync on top of it, and will need a using for the Host namespace. DesktopHost itself needs usings for Desktop.Data and DependencyInjection. Saving after read-only work stays harmless, as it was before. Existing tests should pin this down by seeding through the helper and then reading the data back through the API.